On the new weight goal screen, typing an out-of-range value into a weight field corrects the text (for example "35" stones becomes "30"), but the field is then still treated as invalid, so Create stays unusable even though every field now shows an acceptable value. Decimal kilograms are also misread on phones whose language uses a comma as the decimal separator, because the number keyboard always types a point. On top of that, returning to the screen enables Create regardless of what has been filled in. Create should be available exactly when all fields hold valid values.

Each weight field's text-changed handler parses the text into result and then clamps it. A stones value above 30 becomes "30", one below 4 becomes "4", and pounds behave the same way within their range. The kilos fields also drop a second decimal point. The handler then sets the field's flag from a range test on result. Setting Text inside the handler fires the handler again. That nested pass sees the corrected text and sets the flag true. Control then returns to the outer pass, which tests the stale result (35, say) and sets the flag false. The last write wins, so a value the code itself corrected ends up marked invalid, and Create never becomes available for it.

The smallest fix is to parse the text again right before the range test in all six handlers, so the test always reads what the field now shows. I could instead return early after any clamp and let the nested pass decide. That depends on the nested pass always firing and always getting the final word, and the existing comments show how easy that ordering is to misread. Re-parsing keeps each pass correct by itself, whatever the ordering. I'll rewrite the comments in the stones and kilos handlers to describe this behaviour.

The kilos fields have a second problem. Double.TryParse and Convert.ToDecimal use the phone's current culture. The number keyboard types '.' whatever the language, so on a phone with a comma decimal separator "70.5" is not read as 70.5. The validation flag and the stored goal value would then disagree with what the user typed. I'll parse the kilos with NumberStyles.Float and CultureInfo.InvariantCulture. That applies to the first parse, the new re-parse, and the two Convert.ToDecimal calls that return the current and target kilos. The stones and pounds parses can stay on the default overload, since those fields probably hold only whole numbers, but that is worth a quick check.

OnResume currently sets btnCreate.Enabled to true unconditionally. That undoes whatever the flags say, so after a pause and resume Create is tappable with invalid or empty fields. I'll call CheckButtonStatus there instead, so the button follows the same flags the handlers keep. I should confirm that it also accounts for any date state it is meant to cover.

Edge cases: clearing a field gives empty text. TryParse then fails and leaves result at zero, but the length check still guards the range test. A value clamped upward, like "03" to "4", must end valid too, not only downward clamps. For kilos, "600" clamps to "508.0", and re-parsing that with the invariant culture gives 508, which is inside the 25 to 508 bounds. A doubled point is trimmed first and then re-parsed, so "70.5." is tested as 70.5.

Because Create now stays disabled until every weight field is valid, the existing empty-fields test cannot tap Create with everything blank on the weight screen. That case moves to a test that fills both kilos fields and leaves only the date empty, expecting the fill-in alert. A new theory should cover both mass modes. Create should start disabled. Then the test fills the other fields, picks a target date, and types an out-of-range value into each weight field in turn. It should assert that the shown text is the clamped value and that Create ends enabled. A case with a comma-decimal culture would be worth adding, to pin down the kilos parsing.